The 99 Balls gameplay HUD scales its elements by the screen's aspect ratio, but every time the scaling runs it multiplies the scales again. It runs at startup, from OnValidate and on each setting change, so the HUD keeps shrinking or growing on non-9:16 screens. Repeated calls should leave the HUD at the correct size for the current aspect ratio.

UpdateSettings works out a ratio from the screen dimensions and turns it into scaleXY = ratio * 16/9. That value is 1 at 9:16 and about 0.82 on a 1080x2340 screen. It then multiplies the current scales of trBg and the other HUD transforms by scaleXY. The existing comment already admits that each call compounds the scale. Because it is also called from OnValidate and from each SettingChanged, two calls on a tall phone give roughly 0.82², and each further setting change shrinks the HUD again. On 9:16 the bug does not show because the factor is 1.

Storing the original scales of every transform and assigning them afresh would be more invasive, because there are many transforms. The smallest fix keeps the multiply-in-place code and feeds it the ratio between the new target and what is already applied. I keep a private _appliedScaleXY field, starting at 1 because the authored scales correspond to 9:16. Each call computes targetScaleXY, divides it by _appliedScaleXY to get the delta, and then records the target. A repeated call with the same aspect then multiplies by 1. A real aspect change, such as a rotation or editor resize, corrects by exactly the difference. targetScaleXY is never zero for a real screen, so the division is fine. I also update the comment near the first call. A test should call UpdateSettings several times at a fixed non-9:16 resolution and check that the scales equal one application of targetScaleXY. It should also change the resolution and check the result matches a fresh application.